Callers on worker threads, such as the update flow, can reach ShellWindowsFocus and the overlay-region close helpers in RegionViewsManager. WPF objects and Prism regions belong to the UI thread, so these calls can fail. They should work from any thread and always run on the UI thread.

ShellWindowsFocus touches Application.Current.MainWindow and calls Activate. The private Close(regionName) resolves IRegionManager through ServiceLocator and works on its Regions. Both assume the caller is on the dispatcher thread. Background code is starting to drive the shell. The update service's UpdateStart runs on a worker task, and connection code publishes events that reach regions. If a non-UI caller hits this path, WPF's thread affinity makes it throw or misbehave. Callers could wrap every call site in Dispatcher.Invoke, as the update service now does for RequestNavigate. But this class is the shared entry point, so I'd rather make it marshal itself.

Each method checks Application.Current and Dispatcher.CheckAccess. If the check fails, it calls itself again through Dispatcher.Invoke and returns. I use Invoke rather than BeginInvoke so callers still see the work done when the call returns. If Application.Current is null, the guard is skipped and the existing null check still applies. Putting the check in Close covers every public close helper that goes through it. A test should call these methods from a background thread, confirm the region work runs on the dispatcher thread, and confirm that calls from the UI thread behave as before.